The activation check in LotusLeaf uses terse local names, `pl` and `pplank`. They hide that one is the leader's rounded position and the other is the leaf's own. Rename them so the check reads clearly. Behaviour must stay exactly the same. Related classes, such as Hedgehog, get the same tidy-up.

Today, while inactive, LotusLeaf rounds the leader's position and its own with RoundToInt. It becomes active when the rect distance is at most 8 and its rounded y is strictly greater than the leader's. Before that, it returns early if maxSpawn is negative or the session's globalFrogCount has reached 12. The names `pl` and `pplank` are unclear. "pplank" suggests a plank rather than a leaf, which makes the condition easy to misread. I'll rename them `leaderPos` and `leafPos`. These names match the `leader` field and the class's role, and I'm not inventing a new abstraction.

The logic must not change. The `<= 8` bound, the strict `> 0` on the y difference, the operand order in RectDistance, and the sticky `active` flag all stay as they are. No test should change behaviour. Existing activation tests, if any, should still pass with 8 tiles activating, 9 not, and equal y not activating. Hedgehog's `rtile`, `lt` and `ldist` get the same treatment in its state code.